When a row is processed, the blank-row rule and the `_W_SN4` flag are decided from a different push-button entry than the one being updated. So rows marked for blanking can stay unblanked, and unmarked rows can be blanked. Both decisions should use that row's own entry.

In this block, the code copies `ALPHA[_PUSH_BUTTON_21]` into the 36-byte work area at offset 56720 in `_MF_`. It then checks byte 56722, which is the third byte of that area. When the value is 255, it sets `ALPHA[_PUSH_BUTTON_23]` to a single blank. The same load comes first in the branch taken when the row byte at `_MF_LOCAL_17 + _MF_LOCAL_18 * 80 + 43` is not 83. There, a value of 49 sets `_W_SN4` to 1. The entry being tested is not the entry being written, so both decisions follow button 21's text instead of button 23's. The comment in this block speaks of "a row whose third byte", which fits the tested text being the row's own entry.

The fix is to load `_PUSH_BUTTON_23` in both places. I am not changing the blank assignment to target `_PUSH_BUTTON_21`, because the work area is meant to mirror the entry that gets rewritten. Other uses of `_PUSH_BUTTON_21` in this method still need a look. A test should give entries 21 and 23 different third bytes, with 255 only in entry 23, and confirm that entry 23 becomes " ". It should also check that `_W_SN4` follows entry 23's byte when the row byte is not 83.